The brush operation that copies pixels from a source point to a display point works on a square that sits one pixel up and to the left of where it should. The affected area should be centred on both the source and display points, so strokes land exactly where the user clicks.

Right now DoOperationRaw takes the top-left corner of the square as the point minus Radius, for both the display point (x1, y1) and the source point (x2, y2). It then copies a _width by _width block from the canvas into _bufferSource and _bufferDest. If _width is probably 2·Radius − 1, which I want to confirm where it is set, then a square that starts Radius pixels back has its centre one pixel short of the point. That puts every read and write one pixel toward the top-left. I'll offset by Radius − 1 instead, which puts the point in the middle of the square.

The other option is to grow _width to fit the old offset. That would change the size of the buffers and of any brush mask built on them, so I'd rather fix the origin. The same corner values are probably used again later when the result is written back. Every use has to move together, or the read and the write will be a pixel apart.

With Radius 1 the square's corner lands on the pixel under the point. Near the canvas border the corner can go negative, so the clipping in BitBltCopy still needs a look. A test should check that for radius R, an operation at (x, y) reads and changes pixels evenly around (x, y) on every side.